Two test classes each carry their own private helper that runs the basic status read against a set of stub projectors and returns them as a list. One helper is async. The other blocks with Wait() inside tests that are otherwise async. The two copies can drift apart. The blocking copy also risks deadlocks and hides exceptions inside an AggregateException. I want one shared way for tests to read projectors, the same way the main window does. Every test that uses it should await it and not block.

Right now OtherWindowViewModelTests has a private static ReadAsync that awaits ZprojectorControl.GetBasicInfosAsync with CancellationToken.None and returns the projectors as a list. The other test class has a private Read that does the same thing synchronously through .Wait(). Some of the tests that call Read are already async Task methods and await GetDetailInfosAsync right after it, so they block and then await in the same method. Two of its tests, InputsAreNamedByClassOrByTheModelsInputTable and AWrongPasswordOrNoProjectorShowsDashes, are plain void facts.

Both test classes already lean on StubFixture for Projector(...) and the address constants, so the fixture is the natural home for a single static async ReadAsync. A third copy, or keeping the sync wrapper, would leave the duplication in place. I'll put it in StubFixture with a using for System.Threading.Tasks. I'll fully qualify System.Threading.CancellationToken, because that file probably doesn't import System.Threading. Then I'll delete both private helpers and switch every call site over. The two void tests become async Task. Call sites that index [0] need parentheses around the await.

Behaviour should stay identical. The helper still reads all projectors in one GetBasicInfosAsync call and returns them in the order they were passed. The existing assertions don't change and serve as the check, including the order-sensitive one on the trace view model's IP addresses and the Take(2) loop over the wrong-password and no-projector cases. No new test is needed. The suites just have to pass unchanged against the stub.